The helper that makes a string end with a separator appends the separator again when the separator contains uppercase letters, even though the string already ends with it. The check should ignore case on both sides, so an existing separator is never doubled, whatever its letter case.

Right now the check takes the tail of target_string, as long as the separator, and lower-cases it with ToLowerInvariant. It then compares that tail with the separator exactly as given. For a separator made of punctuation, like "/", this works. But if the separator has any uppercase letter, the lower-cased tail can never equal it. The condition is then always true, and the separator is appended even when the string already ends with it. The comment says the tail is lower-cased before the comparison, so the fix is to lower-case the separator with ToLowerInvariant as well.

EndsWith with an ordinal ignore-case comparison would be tidier. Still, I'd rather keep the existing length guard and Substring shape and only normalise the separator, so the logic stays recognisable. That guard still sends strings shorter than the separator straight to the append. A test should cover "a/b" with "/" giving "a/b/" and "a/b/" staying as it is. It should also check that a string ending in "X" or "x", given separator "X", comes back unchanged, and that a string shorter than the separator gets it appended.